Several service-call methods report failures inconsistently. When the native call returns an error, the method shows a message, clears the progress bar and returns false. When an exception is thrown instead, the method shows the exception text but still returns true and leaves the progress bar on screen. Callers then continue as if the operation succeeded, with a stuck bar. The backup-station setter also never frees the MAC string buffer it hands to the native API. An exception should be handled exactly like a failure, and that buffer should no longer leak.

Each of these methods follows the same pattern. It does the work inside a try block, and when the native call fails it shows an error, calls StartBackgroundTask_DeleteProgressBar(false) and sets retVal to false. The catch blocks only show a message box with the exception text and fall through to return retVal. The comment in the first method states the consequence: an exception leaves retVal true and the bar untouched. The caller therefore gets a success result for an operation that aborted. The comment also says failures clear the progress bar "so the caller does not have to", so callers probably rely on that and never remove the bar on a true result. That is why it stays.

The fix is to make every catch block honour the same contract as the explicit failure branch. Each one should delete the progress bar and set retVal to false. I could initialise retVal to false and set it to true only at the end of the try block, but that still leaves the bar stuck. I could also move the bar cleanup into a finally block, but that would clear it on success too, which changes behaviour callers may depend on. Keeping the cleanup in the catch matches the existing failure path and touches nothing else. The first method's comment about the exception case becomes false and has to go. Its remaining sentence about failures clearing the bar is still accurate. The other comments about freeing the buffer and the password memory on both paths still hold, because the catch blocks still do not rethrow.

One edge case needs a check. An exception might be raised after a failure branch has already called StartBackgroundTask_DeleteProgressBar, for example from a later statement in the same try block. The bar would then be deleted twice. I need to confirm that the method tolerates being called when no bar is showing. It probably does, since it only starts a background task, but I want to verify it before applying the same two statements to all eight catch blocks.

In the backup-station method, mac_string is an unmanaged buffer handed to est_set_wms_backup_station and never released. I will free it with Marshal.FreeCoTaskMem immediately after the call and before the nRet check. That way both the error branch and the success branch release it without repeating the free in each. This assumes the buffer was allocated from the COM task allocator. I need to check the allocation a few lines earlier to make sure FreeCoTaskMem is the matching release. The note that nCount is passed through unchecked against StationMacList is a separate matter, and I am not changing it here.

A test should make the underlying ServiceClientAPI call throw in each method and assert two things: the method returns false, and the progress-bar removal is requested. A matching test where the native call returns a negative code should still produce the same result as before. For the backup-station method, a test should confirm the MAC buffer is released on both a negative and a non-negative nRet.